Several test classes build the same fight scene by hand. That scene includes the main camera, the combo cameras, the animated camera and locator, the managers and HUD under an inactive Assets object, and the SceneLoaderManager. The fight screens tests keep their own copy of the FightTests setup, with one difference: a HUD camera that the tutorials' hand needs. QTETests keeps its own camera helper. These copies drift apart easily. There should be one shared way to load the fight scene, and it should include the HUD camera, so that every test that needs a fight scene builds it the same way.

Right now FightScreensTests has a private LoadFightSceneWithPawns. It rebuilds, line for line, the scene setup that sits inline in FightTests' story-launch helper. It calls FightTests.NewCamera, Child and Wire to do so, and on top of that it parents a "HUDCamera" under the HUD, which the inline FightTests version lacks. QTETests has its own private NewCamera that does the same thing as FightTests.NewCamera. So three places construct cameras and scene objects, and only one of them has the HUD camera the tutorials' hand reads.

I plan to pull the scene-building part of the FightTests helper out into an internal static LoadFightScene. It covers everything from the main camera through scene.SetActive(true), and I will add the HUDCamera line to it. The story helper then calls LoadFightScene and afterwards keeps its own waiting logic. That logic is the RunUntil on KotDialog or TempBeforeTuto, the skip, the inventory Done, and the final wait for GameRunning. These steps are specific to a story launch, so they stay out of the shared method. A tutorial launch reaches an explanation screen instead, and the fight screens test handles that itself with WaitForExplanation. FightScreensTests drops its copy and calls FightTests.LoadFightScene. QTETests drops its private NewCamera and calls FightTests.NewCamera, which is presumably already visible to other test classes, since FightScreensTests already calls it.

The one behaviour change is that story fights in FightTests now also get a HUD camera under the HUD. That should be harmless, because the tutorial path already ran with it, but the FightTests story cases still need a look to confirm nothing relied on its absence. The tests themselves pin this down. The tutorial test must still reach its explanation screen and find Mick's pawn. The FightTests story runs must still reach GameRunning with the extra camera present.